Races currently run with a bare power-up system and bare vehicle skins. The PowerUpSystem asset is empty, so collecting crystals or drifting never leads to a usable power. Each vehicle skin is only a single painted mesh, with no wheels and no suspension motion. Cars also lack hit reactions against the ground, walls and opponents, and have no drift particles or drop shadow.

Power-ups should work end to end, with powers drawn according to race place. Vehicles should look and react like karts. Cars should sit firmly on their suspension.

At the moment each VehicleDesc prefab is built inline as a single MeshRenderer using the "Vehicle" shader. Powers is a bare PowerUpSystem created from ScriptableObject.CreateInstance, with nothing configured on it. The shared vehicle builder puts VehicleEffects on a child object called "Effects". It sets CompressionForce to 10. Nothing configures collision descs, particles or a shadow. I plan to move all of this into a new partial of GameAssets. That partial will hold a PowerSystem() builder, which fills the power finder per vehicle count and race place and gives each power its prefab. It will also hold a Skin(name) builder with a body, rolling wheels and front wheels that turn, and a VehicleParts(go, drive) helper that adds VehicleCollision, drift particles and a shadow. Here I only call those helpers, so this file stays a list of wiring.

I'm moving VehicleEffects onto the root object rather than keeping it on a child. The new parts will probably have to reach it, and so will the collision handling, and the root is the simplest place for them to find it. I still need to check whether anything looks up the "Effects" child by name. The builder must add VehicleEffects before it calls VehicleParts, so the helper can already see it. With the heavier skin and the parts, the body presumably sags at a force of 10, so I'm raising CompressionForce to 25.

The wallet vehicles in RegisterWallet still use the simple inline MeshRenderer prefab. I'm leaving those alone for now. Tests should pin several things down. The meter should fill from crystals and from drifting. The button should then show the power that was drawn. A crystal should give a fifth when ready, a tenth while growing and nothing when depleted. Each equipped power should take effect when used. The collision types should report ground, wall and opponent hits.